When a run ends, a mission slot that was already banked earlier gets banked again through its skip routine. The level-up and its bonus can fire twice for one challenge. Game over should bank only slots met this run that are not already banked.

MissionInfoOnGameOver checks tempstat1..3. For each slot that equals 1, it calls SkipButton1/2/3 and writes tmp1..tmp3 to PlayerPrefs. Start reads those tmp values back, so a slot banked at an earlier game over probably still has tempstat set in later runs. It is then pushed through its skip routine again. That is how the level-up and its bonus get paid more than once. The mstat fields look like each slot's banked/completed state. So the guard I want is to skip the call when mstat is already 1.

Another option is clearing tmp at game over. But Disable already owns that reset, and it might matter elsewhere, so the per-slot mstat check is narrower. The mission test's start state should become m1, m3 and tmp3 all at 1, with slot 1 skipped. The test then asserts exactly one level-up and one bonus. I'm separately guarding MinusLifeTrigger against double hits, and that gets its own test.